When the SMS gateway cannot be reached or answers with an HTTP error, sending a message here throws and aborts the operation instead of being treated as a failed send. The failure should be handled like any other unsuccessful gateway reply, so the program carries on and the reason stays visible.

Right now the code posts the form body with `webClient.UploadData` and decodes the returned bytes into `text7`. It then compares `text7` with "00". If the gateway is down, times out or returns a non-success status, `UploadData` throws a `WebException`. That exception escapes before the comparison ever runs, so the existing not-"00" branch never gets a chance. I want to catch only `WebException` around the upload and use the exception's message, encoded as UTF-8, as the response bytes. That way the flow falls through the same decode-and-compare path with no new flag or restructuring. A message text will not equal "00", so it lands in the failure handling. Exceptions other than `WebException` still propagate, which is deliberate.

The other call sites that post to the same SendMessage endpoint get the same wrapping. They also escape the content with `Uri.EscapeDataString`, so this file's payload building still needs a look for the same issue. A test should point the client at an unreachable endpoint. It should confirm that nothing throws, that the non-"00" path runs, and that the error text reaches `text7`.